The entity class generation tests refer to an internal code, "J120", both in the class summary and in the name of their temporary folder. That code means nothing to anyone reading the tests. Describe what the tests cover in plain words, and name the temporary folder after what it holds.

The summary of EntityClassGenerationTests opens with "The entity class generation (J120)". The per-test directory in _dir is named "j120-" followed by a GUID, placed under the temp path. The code carries no meaning for a reader, and a leftover folder in the temp directory called j120-… does not say where it came from. Other test classes in the solution carry the same kind of label. The local store tests, for example, say "J77" in their summary and use an "h37-store-" folder prefix. So this is a cleanup that runs across several test files.

The fix is to drop the code from the summary and rename the prefix to "entity-classes-". The GUID suffix stays, so each test instance still gets its own directory and runs cannot collide. Only the string prefix changes. Creating and deleting the directory behaves as before, so no test logic moves and no new test is needed. The existing tests should simply still pass.